Changing the status monitor's "always on top" (z-order) or taskbar setting after the program has started has no effect when the monitor is opened later. The current config values should be applied every time the window is shown, so users don't need a restart.

StatusMonitorForm copies ShowInTaskbar and TopMost from owner.Config in its constructor, right after InitializeComponent. The form's Load handler already reads the location, size and splitter from owner.Data, so the window's other appearance settings are applied at load time. Moving the two config reads into StatusMonitorForm_Load means they use whatever StatusMonitorShowZOrder and StatusMonitorShowInTaskbar hold when the window opens, not when the object was built. If the form is ever created before the config changes, that case is covered too.

The existing test starts the program with StatusMonitorOnStartup set, so the monitor is built before anything could change. I'll instead start the program, set StatusMonitorShowZOrder to 2 on p.Form.Config, open the monitor through the ステータスモニタの表示 menu item, and assert that monitor.TopMost is true. The existing checks on the observer list and the log can stay unchanged.